The GDC 2016 splash screen's fly-in does not land on the camera's real framing. Position interpolates toward the saved goal, but rotation is eased toward wherever the camera currently points. The result is an off-target, frame-rate-dependent turn instead of a smooth arrival at the original view. The camera should end up facing exactly as it did before the intro started.

When the intro sets up, Update records the camera's position in goalPos and then snaps the camera to startPosition's position and rotation. The move phase lerps position from the start to goalPos by moveSmoothProgress, which is correct. Rotation, however, slerps from startPosition's rotation toward cameraObject.transform.rotation. That is the value the slerp itself wrote last frame, so the target moves each frame. Because the original rotation was overwritten during setup and never stored, nothing ever leads back to the intended aim. I also call cameraScript.SetOrbitPoint(1f) just before, which may touch the transform. That needs a look, but it would not change the cause.

The fix mirrors goalPos. I capture the camera's rotation into a goalRot field at the same moment I capture goalPos, before the snap. Then I slerp from the start rotation to goalRot. Reading the rotation back from startPosition or from the camera script instead would couple this to other state. The test should record the camera's rotation before the splash runs. Once the camera is enabled again, it should assert the final rotation sits within about a degree of that recorded rotation, alongside the existing position check.